The fallback that builds a vertical axis line for an element in RevitModelReader converts Revit feet to Rhino millimetres with a hard-coded 304.8 factor. This duplicates the shared conversion and can drift from it. The fallback should use the same conversion as the rest of the Revit-to-Rhino code.

The method takes x and y from the element's LocationPoint, or from the centre of the bounding box when there is none. It then builds a LineCurve from bb.Min.Z to bb.Max.Z, multiplying every coordinate by the literal 304.8. RevitToRhino.FeetToMm probably already holds this feet-to-millimetre factor for the other conversions. If anyone ever changes that constant, for example to apply a different model unit, this fallback would silently keep producing millimetres and disagree with the other geometry. Referencing the constant is the smallest fix. I don't want to change how x, y or the Z range are chosen, so the output stays numerically the same as long as FeetToMm is 304.8.

I still need to check that RevitToRhino.FeetToMm is reachable from this file and that nothing else in it uses a bare 304.8. A test should confirm that an element with a LocationPoint gives a vertical line at the scaled point. It should also confirm that one without a LocationPoint falls back to the bounding-box centre, with the endpoints equal to the feet values times FeetToMm.